In the binary property grid, the "Regression Info" row gets its label, but nothing is computed or kept behind it for the property. The regression information for a compound pair should be available for that row when both compounds are in the working list, so users can see how the value was regressed.

Today, at the point where the grid writes "Regression Info" into the description column of row tempRow (currentRow + 1 in the else branch), it only sets the label and moves on to "Citation" and "Note". Nothing fills myHashPropertyRegressionInfo for the property, so whatever reads that hash later finds no entry for propName. The helper ApedGlobal.GetRegressionInfo already builds an IpHelpInfoObject from a property value and compound lookups, so I call it here rather than write a new lookup, and store the result under propName.

The guards matter. propVal can be null when the property holds no value. Compound1Name or Compound2Name may not be keys in myWorkingICompounds, and the helper probably needs both, so I skip the call unless both are present. I pass myWorkingICompounds for both compound arguments because one dictionary holds the pair. A test should check three cases: a value whose two compounds are in the working list gets an entry in the hash, a null value adds none, and a value whose pair is only partly in the list adds none.